The account tests check the same thing in four places: when an answer from the server arrives late and the player taps a second time, only one request goes out and the spinning football popup closes at the end. This applies to sign-up, e-mail sign-in, password reset and Facebook sign-in. Each place repeats the same lines, so changing the expectation, or finding a fault in it, means editing all four and hoping they stay in step. The check should live in one place and be used the same way everywhere, with nothing about what is checked changing.

Today each of the four tests calls Moves.PlayWhereAnAnswerIsLate with the name of the server call that answers late (CreateUser, SignIn, ResetPassword, SignInWithFacebook) and the moves that lead to a double tap. It unpacks the result into local variables named late and calls. Then it asserts two things. First, calls equals 1. Second, the last line of the late output that ends with "popup: Popups/SpinningFootball" is exactly "- popup: Popups/SpinningFootball", which means the spinner's last event is being taken down. The three lines are the same in every test. Only the name of the late call and the moves passed in differ.

Nothing is broken. The need is maintenance. The four copies state one rule about the account screens, and copies like that drift: one gets a tweaked message or an extra assertion and the others don't. I want the rule written once, with a short comment saying what it means, so a reader of any of the four tests sees at a glance that the same guarantee is being checked.

I'll add a private static method on the test class that takes the tuple PlayWhereAnAnswerIsLate returns and makes both assertions. It reads the string and count through Item1 and Item2. Each call site then wraps its PlayWhereAnAnswerIsLate call in that method.

I considered two other shapes. One is a helper that takes the action name and the moves and calls PlayWhereAnAnswerIsLate itself. I'd rather keep that call visible in each test, since its arguments are the part that differs and are worth reading where they stand. The other is moving the assertions into Moves. Moves is probably the shared driver for playing scripted input, and keeping Xunit assertions out of it keeps that split clean. Passing the tuple straight in also removes the late and calls locals from each test body. In the longer tests, which already hold variables like output, that leaves fewer names around. The helper is not marked [Fact], so Xunit won't try to run it as a test.

On edge cases, the behaviour must stay exactly the same. If no line in the output mentions the spinner popup, Last throws, as it does now, and the test fails either way. Splitting on '\n' and matching with EndsWith stays the same, so any trailing characters on lines are handled as before. I still need to confirm that PlayWhereAnAnswerIsLate's return type is a (string, int) tuple or converts to one. The current code splits the first element as a string and compares the second with 1, so it probably is. If it returns named elements, they convert to the unnamed parameter without trouble.

Nothing outside this test file has to change for this. A small related cleanup elsewhere replaces the Wallet's repeated literal 3 for refresh retries with one constant, in the same spirit of saying a value once. It doesn't touch these tests. For verification, the four tests should pass exactly as they do now, since each still makes the same two assertions on the same output. To make sure the helper really checks something, I'll briefly feed it a count of 2, or output whose last spinner line is an addition, and see it fail before trusting it.